In the basic safety-and-health study form, the VAT amount box goes stale when the budget's overheads or VAT percentage change. The contract execution total is recomputed, but the VAT figure shown beside it is not. It should follow the same figures so that the displayed amounts agree.

Right now the code computes pec_double as the material execution budget plus profit, plus overheads, plus VAT on the sum of those three. It writes the total, rounded to cents, into TextBox9. TextBox5 holds the VAT amount, but the comment beside the new logic notes that the overheads' and profit's boxes do not work it out. So after the budget's tb_gg or tb_iva changes, TextBox5 keeps an old value while TextBox9 moves.

The simplest fix is to write the VAT term into TextBox5 right after TextBox9. That term is (pem_double * (1 + num_bi_double + num_gg_double)) * num_iva_double, rounded to 2 decimals the same way. Reusing the exact expression inside pec_double keeps the two boxes consistent. Adding a separate handler elsewhere would risk the two drifting apart.

The test sets tb1 to 500000, tb_gg to 17 and tb_iva to 21, then saves. It should assert that TextBox5 reads "129150", which is 21 % of 500000 + 85000 + 30000. The 30000 is presumably a 6 % profit from the existing defaults. The test should also check that the warning about exceeding 450.759,08 euros still appears.